Several panel tests prove less than their names suggest. The check-out test only confirms that the badge reaches OutReg and never looks at the form afterwards. The validation test accepts any exception from saveRegistration, so a crash for an unrelated reason would still pass. These tests should pin down the form mode after check-out and the exact translated validation messages the user sees.

Today the check-out test selects the guest in li_OutRegGuestNames, calls checkOut, and asserts only that the badge state is OutReg. It never checks what the panel shows once that visit is loaded again. The validation test uses Assert.ThrowsAny<Exception> for two cases: a missing guest name, and a start time of 15:00 with an end time of 14:00. A null reference, or any other unrelated failure inside saveRegistration, would satisfy those assertions. The same loose pattern is being tightened in the neighbouring test files as well.

For check-out, I reload the visit through updateBadgePanelForVisit(lDDC.getVisit(lVisit.VisitId)) and assert that getViewState().aFormMode is FormModes.OutReg. This uses the same path the validation test already uses to confirm InReg for badge 6. For validation, I switch to Assert.Throws<Exception> and compare the message with CTools.getTranslation("msg_guest_name_missing") and "msg_startdate_must_be_before_enddate". Throws requires the exact type, so this assumes saveRegistration raises a plain Exception and not a subclass; that still needs a look. Comparing against the translation lookup rather than a hard-coded string keeps the test independent of the current language.